The YESWIN main window's background work has no tests: the daily heartbeat, the daily web activities, the statement menu check and the day-trading menu. These tests need to wait for work the window does after it shows, and each needs a freshly loaded profile.

The test helper writes the data files and points YES_DATA and YES_PROFILE at a temporary folder. It never reloads the profile, so a test that reads or sets Profile.ActivesString probably sees state from an earlier test. Calling Profile.Load() right after the environment variables are set gives each test a clean profile from its own folder. MainWindow() shows the form and calls Application.DoEvents() once. That is enough for synchronous setup, but not for the heartbeat ticks or for menu items that change later. I want a Pump(until, milliseconds) that runs DoEvents with short sleeps until the condition holds or the time is up, and then returns the final check. Returning the result, rather than throwing, lets tests assert on it directly.

Alongside this, Manager.Instance.CreateControl() moves out of Manager.Start() into CreateMainForm(). The handle then exists before the form shows, and probably also when Start runs again for a second window. The tests should pin down several things. DailyBeginning is raised once, and ticks are followed by more UI updates. Only unread webviewurl activities open a browser. Reads are written back in order. The statement items switch over. Day trading shows only with approval.